A force field whose parent has no AudioSource should fade just like one that hums. Today it probably does not: turning it on likely fails on the missing hum. Silent shields should behave correctly, and a test should cover them.

The existing force field test only builds a shield parented under an object that carries an AudioSource. As a result, the hum is always present whenever the fade is checked. I suspect EnableForceField reaches for its parent's audio while fading in or out and assumes it is there. If so, a shield under a plain GameObject would throw or stall instead of fading. I still need to read the component to confirm exactly where it touches the sound. The fix I want is to guard the volume handling so a missing source is skipped, without changing how the colour fades.

To pin this down, the test adds a "Quiet Shield" with only a MeshRenderer and no collider, parented under a bare "Quiet Field" GameObject. It is switched on alongside the normal field. After one second, its material alpha should sit at 0.5, the same as the humming shield, while the hum's volume still reaches 0.5.